The global derivatives exposure report returns the wrong rows when a client code is given: it is supposed to show that client's futures trades and notional positions, but the client filter does not restrict the rows to that client. Filtering by client needs to return exactly that client's rows.

Right now, when tcClientfilter is non-empty, both filter clauses are built by loVelmera.Inputstringsplitter with modes 2 and 20. The firm filter is meant to narrow the trdbook side and the client filter the trdnotionalinteg side. Whatever that helper produces is probably not a restriction on trdbook.clicode and trdnotionalinteg.poabb, so the report does not narrow to the requested client. I'd rather build the two clauses directly. The code is the first '~'-separated part of tcClientfilter, with single quotes doubled. That gives " and trdbook.clicode = '…' " and " and trdnotionalinteg.poabb = '…' ", matching the table names already used in the exchange and book-type clauses beside them.

Edge cases: a filter with no '~' still works, since Split returns the whole string. Only the first code is used, so any multi-code or range input that the helper may have handled is no longer supported. That is worth checking with callers. A test should seed two clients in TRDBOOK plus a notional row for C1. It should call getGlobalDeriExp with "C1" and assert that only C1's futures and notional rows come back, and that the success message is set.